Bricks currently break when the player hits them from below with their head, and a player standing on a brick is held up. Instead, a brick should break when it is stood on, dropping the player through, and should hold when hit from below.

Brick has two DoAction overrides. Each calls base.DoAction and then breaks the brick only when collider.direction is RC_Direction.UP. Breaking plays the particles and switches off the collider and the renderer, while the object itself stays. UP is the direction a head ray reports, so a jump into the underside breaks the brick, and the feet rays of a player standing on top leave it whole. The wanted behaviour is the reverse. The smallest fix is to test for RC_Direction.DOWN in both overrides and keep the breaking body as it is. I change both overrides so they stay consistent, and I update the comment above the check to say that a DOWN hit breaks the brick.

The brick test in PlatformTests needs its name and its assertions flipped. A brick hit from below keeps its collider and renderer enabled and plays no particles, and the jumper's peak is still stopped under it. A brick that is stood on is disabled and its particles play. The player standing on it then falls below -1. Other platforms probably use directions in other ways, so I leave them alone.